The snake class has several readability problems that make it harder to maintain. CanHit states its rule as a double negation. The trail-update code uses a variable name that suggests a length, though it holds a squared length. The orientation code uses a vague name for the look direction. CreateBall declares a local that shadows the mainBall field, so a reader can easily think the method changes the snake's main ball when it does not. I want these spots cleaned up with no change in behaviour, so that future edits don't trip over misleading names.

This is purely a clarity pass. CanHit returns !(ball != mainBall). That is the same as ball == mainBall for reference equality. It is also the same if Ball is a Unity object with overloaded operators, because its != is the negation of its ==. So I can write the positive form directly. It matches the French comment above it, which says only the main ball can hurt the snake. In the trail logic, the value compared against trailResolution * trailResolution comes from sqrMagnitude. Calling it firstSegmentLength contradicts the comment that explains why squared values are used, so I rename it to make "sqr" explicit. The orientation block calls the vector from nextBall to prevBall direction2. That name says nothing, and I call it lookDirection. The zero check and the fallback to up stay as they are.

The riskiest spot is CreateBall. It declares a local Ball named mainBall, and a comment admits that this shadows the field the method never assigns. A later edit could easily write to the local while meaning the field, or read the field while meaning the new ball. I rename the local to ball and drop the now-useless comment. Every use inside the method follows the rename: setting Value, BallSnake, movementController.Active, adding it to balls, and SetAsFirstSibling. The inline French comment mentions mainBall as a concept, and I leave it alone. Whoever later promotes the new ball to main ball does that elsewhere. That code still needs a look to confirm it reads from balls and not from this method.

Nothing outside these spots has to change. A test should check that CanHit is true only for the main ball. It should also check that CreateBall appends a ball with the given value and inactive movement, while the mainBall field stays unchanged.